The primary-sedimentation element, like the other Dep* treatment elements, still carries the old zenlelix prefix. It is on the class name, its base class, the component and draw-mode types, and the type-code method. The rest of the project is moving to the csi prefix. This element should follow so the code compiles against the renamed types and naming stays consistent. Behaviour, type codes and tooltip text must not change.

Right now zenlelixDepSedimentazionePrimaria derives from zenlelixElementoDep. Its three constructors take a zenlelixComponent, with optional index and bInit handling. setDefault copies from component.getObject(zenlelixType()). It overrides zenlelixType to return 274 and getTooltip(zenlelixDrawMode) to return "Sedimentazione primaria". The base class, component and draw-mode types are being renamed to the csi prefix across the project, including the virtual type-code method. Sibling classes such as Disoleazione, Sfioratore, StabilizzazioneChimica, Sollevamento and DigestioneAerobica are getting the same treatment. If this file keeps the old names, its overrides no longer match and it references types that may no longer exist.

I am doing a straight mechanical rename rather than adding aliases or shims. The goal is a single naming scheme, and leaving old names around would defeat that. The constructor logic stays as it is: init runs in the index constructor and only when bInit is set in the third. The type code 274, the other override's 292 and the tooltip also stay. Anything that instantiates zenlelixDepSedimentazionePrimaria by name, or any factory keyed on the class, probably needs updating too and still needs a look. A test should check that csiType() returns 274, that setDefault looks up by that code, and that the tooltip text is unchanged.